Several tests in the level tile test class carry bare "// Job N" comments above them. These numbers point at some outside work list and say nothing about the tests. Strip them so the test code reads cleanly on its own, matching the cleanup across the other test classes.

In LevelTileTests, a few [Fact] methods are preceded by lone comments: "// Job 17", "// Job 18", "// Job 19" and "// Job 36". The test names already say what they check, for example SteppingOnAndOffATileAndIntoAZoneFiresTheirFilteredEventsAfterTheDelay and DecorationsTurnPlayOnEnableVanishAndTheNewLeaderBlinks. The numbers add nothing a reader can act on and will go stale, so I'm deleting each comment line outright. Unlike a descriptive comment such as the one above LoaderTests, they carry no content worth rewording.

The enemy, front-end, level and loader test files carry the same kind of markers, so this goes together with them. Where a marker is part of a real sentence, I keep the sentence and drop only the "Job N" prefix. This touches nothing but comments, so no behaviour or attributes change and no new test is needed. The suite should just build and pass as before.